Some local variable names in the communications code no longer match what they hold. This makes the receive and echo-handling logic harder to read and review. A TimeSpan is named as if it were a millisecond count. A single character read from the stream is called a buffer. The string form of the input buffer has a name that suggests a boolean check. Please rename them so each name matches its contents, with no change in behaviour.

In the convenience overload that calls GetNonTerminatedDataAsync, the delay is built with TimeSpan.FromMilliseconds(400) but stored in waitDelayMilliseconds. That name invites someone to treat it as an int of milliseconds. The parameter it feeds is already called waitDelay, so I rename the local to waitDelay to match. In the block that probes the socket, sr.Read() returns one character, or throws an IOException when the one-second ReceiveTimeout expires, which leaves the local at its initial -1. The local holding it is named buffer. I rename it to character, update the comment that mentions it, and keep the comparison against -1 exactly as it is. The receive loop in the companion file has the same problem. There inputBufferExists is really the buffer's string form and echoBuffer is the text after the echo. Renaming those to bufferAsString and bufferAfterEcho keeps the two files consistent.

These are local renames only. No signatures, control flow or timeout values change. The 400 ms delay, the 1000 ms ReceiveTimeout with its reset to 0, and the 50 ms sleep all stay as they are. Existing tests should pass untouched. If any test covers the probe, it should still check that a timeout yields false and a received character yields true.